The "Import configuration error" dialog has no standard title bar: the user drags it by its custom title bar panel, its label or its icon. Each of these has its own copy of the same mouse-down and mouse-move dragging code. Dragging should keep working the same from all three places. The duplicated code should go, so the behaviour cannot drift apart between the controls.

Right now the designer wires Form_Label's MouseDown and MouseMove to Form_Label_MouseDown and Form_Label_MouseMove, and Form_Icon's to Form_Icon_MouseDown and Form_Icon_MouseMove. Each of those pairs repeats panel_TitleBar's logic. On a left-button press it stores e.Location in PanelMouseDownLocation. On a move with the left button held it sets Left and Top from e.X/e.Y plus the current position, minus the stored point. Because the press and the later moves arrive at the same control, both points are in that control's own coordinates. So one handler pair works for all three controls, even though the label and icon are offset inside the panel.

I will point the label's and icon's events at panel_TitleBar_MouseDown and panel_TitleBar_MouseMove, and delete the four copies from the code-behind. I'll also move the comment about per-control coordinates up to a summary above the shared handlers. Other forms probably have similar copies and still need a look. A test should press on the label or icon, move, and check that the form shifts by exactly the mouse delta, matching a drag on the panel.